The build progress bar on the main form draws wrong when Windows repaints only part of it. The fill is sized from the repainted strip instead of the whole bar, so progress jumps or shrinks. The fill should always reflect Value against the full bar width.

The custom progress bar's OnPaint bases everything on e.ClipRectangle. It scales the clip width by Value/Maximum, subtracts 4, draws the bar outline in that clip rectangle, and sizes the background from it. When only a strip is invalidated, such as the last 100 pixels of a 600-pixel bar, the fill width is computed from 100, so at Value 50 the fill reaches only about 46 pixels from the left. I'll base the geometry on ClientRectangle and let the graphics clip decide what actually gets drawn. While I'm in there, I'll dispose the solid and gradient brushes, since they currently leak on every paint.

For the test I'll create Mainform, take progressBarBuild through reflection, set Value to 50, and invoke OnPaint on a 600×24 bitmap with a clip rectangle of (500,0,100,24). That assumes the client width matches the bitmap, which still needs a look. Pixel 200 should then be SteelBlue, the bar's fore colour I expect, and pixel 400 should not be, which pins down that the fill follows the whole bar.